When a layer's display is switched to a style override, the Set Map statement that the layer control sends gets the style clauses wrong. It says "Global" twice after "Display", and it writes each pass as a full Line/Pen/Brush/Symbol group, with the groups split by commas. The wanted form has each clause after its own "Global", with that clause's values for every pass split by commas. Examples are " Display Global Line (1,2,0), (3,2,0) Global Pen …" for two passes and the same shape for one pass. As things are, applying a restored display style from the layer control sends a statement the map window cannot use.

GetMultipleStyleOverrideClauses starts from " Display Global Global" when bDisplayGlobal is set, or " Global" when it is not. It then walks displayProps.ToolSettingsList and adds, for each pass, " Line (w,p,c) Pen (…) Brush (…) Symbol (…)". Before every pass with index > 0 it puts a comma. So the grouping is by pass, when the statement needs it by clause, and the doubled "Global" is plainly wrong. I could patch only the prefix, but the nesting would still be inside out. The real fix is to turn the loop around: keep four separate accumulators, one each for line (from Pen), pen (from Border), brush and symbol. Append each pass's triple to all four, then put them together at the end as " Global Line… Global Pen… Global Brush… Global Symbol…", with " Display" in front when bDisplayGlobal is true.

The comma logic also changes. Passes whose FHandle is null are skipped, so index > 0 is not a good test. If the first entry were null, the old code would start the list with a comma. I base the separator on whether the line accumulator already holds text, and all four lists share that one separator so they stay in step. The triples keep their leading space, which gives ", (3,2,0)". If every pass were null, the four clauses would come out with no values. Callers probably never hit that, but it still needs a look.

The doc comment needs rewriting to describe the new shape. The tests should pin down the exact full command in two places. The first is a single-pass layer after LcModelOps.ApplyChanges, where the expected command includes " Layer 1 Display Global Line (1,2,0) Global Pen (1,2,0) …". The second is a two-pass layer sent through the modal UpdateMaps path. There, each clause must list both triples in pass order, split by commas, and only the active map's change should be sent.